The generated projection classes in Windows.Storage.Pickers.Provider, such as PickerClosingOperation, are incomplete. They read `_inner` in `ThisPtr`, but they have no `_inner` field, no way to build a wrapper from an object reference, no `!=` operator, and no overridable-interface check. Until these exist the classes cannot compile or be marshaled from native objects. The sealed classes need the same standard wrapper plumbing as the other projections.

Right now PickerClosingOperation's `ThisPtr` reads `_inner`, but the class never declares it. There is also no constructor taking an `IObjectReference`, so marshaling a native instance has nothing to construct. I'm adding the fields: `_inner` starts at null, plus a readonly `Lazy<IPickerClosingOperation>` exposed through `_default`. I'm also adding an internal constructor. It runs `objRef.As` with the IID that `GuidGenerator.GetIID` gives for the helper type of the default interface. It sets up the lazy with `MakeIPickerClosingOperation`, which probably already exists elsewhere in the partial class and still needs a look. Keeping the default interface lazy avoids a query until a member actually needs it.

I'm adding `operator !=` as the negation of `==`. This assumes a matching `==` exists somewhere in the class, which I still need to confirm. `IsOverridableInterface` returns false because the class is sealed, so nothing can override its interfaces. The sibling classes PickerClosingEventArgs, FileOpenPickerUI, FileSavePickerUI, FileRemovedEventArgs and TargetFileRequest need the identical block, each using its own default interface. A test should check that each class compiles and that marshaling a native pointer through `FromAbi` gives a working wrapper. It should also check that a zero pointer still gives null and that `!=` agrees with `==`.